The command box's starting position hardcodes a 128-pixel gap from the bottom of the window. A comment only says this matches COMMAND_BOX_OFFSET. If that offset changes, the box ends up out of step with the other layout code. The box's position should follow the shared offset directly.

Right now `_CommandBox` is placed at `new Point( 4, this.Height - 128 )`. A comment explains that the 128 matches `COMMAND_BOX_OFFSET` and that the bottom anchor keeps the gap when the window resizes. So the value exists twice, once as a name and once as a literal, tied together only by the comment. Anyone who changes the offset has to remember this line, or the initial placement quietly drifts from whatever else relies on the constant. The fix is to subtract `COMMAND_BOX_OFFSET` itself and drop the part of the comment about the number. The anchor note stays because it still explains the resize behaviour. I'd rather reference the existing constant than add a new one or recompute the gap from the box size.

I still need to check that `COMMAND_BOX_OFFSET` is reachable here and holds 128, so the layout doesn't change. I also need to look for other places that hardcode the same offset. A layout check should confirm the box starts 128 pixels above the bottom edge, as before.